When a site is created with the option to also create a MySQL database, the site manager page always reports failure, and nothing can tell whether a site already has a database that was made for it. I want creating a site's MySQL database to actually create it and report success or failure honestly. I also want a site's MySQL database to be recognisable afterwards, so the database pages can show it. MSSQL can stay unsupported for now.

Today the static helpers on the MsSql controller, AutoDbCrt and GetDbInfo, throw NotImplementedException for every DatabaseType, even though the callers pass a type. The site creation page never asks for an answer, so it always prints "失败！". The MySQL pieces are being filled in elsewhere. MySql.instance gets a site-aware SiteDbCrt, and xmlDoc now records created databases, with their site name, under Databases in KnightConfig.xml and exposes SiteDbExist. So the simplest fix is to dispatch on type inside these two statics. For MySql, AutoDbCrt delegates to MySql.instance.SiteDbCrt, and GetDbInfo answers from xmlDoc.SiteDbExist. Every other type keeps throwing the same NotImplementedException. That keeps the MSSQL stubs honest instead of having them silently return false. It also avoids moving these entry points out of MsSql, which would mean touching every caller.

GetDbInfo only knows about databases that were recorded in the config with a matching Site attribute. Databases created before this tracking, or created by hand, will read as absent. The site page now calls the web service's AutoDbCrt with DatabaseType.MySql and shows "成功！" or "失败！".

A test should check three things. AutoDbCrt with MySql creates the database and records it, after which GetDbInfo returns true for that site and false for another site. Any MSSQL type still throws.